When eBay answers an orders request with 204 No Content, fetching orders throws a NullReferenceException in both GetOrders and GetOrdersJson instead of simply returning. An empty 204 page should end paging cleanly. Callers should get the orders collected so far, or an empty result when the first page is a 204. Both entry points need a test that covers this.

The paging loops in the Fulfilment clients call GetAsync per page and use the result right away: orders.AddRange(page.Orders) for the typed path and orders.Add(page.Json) for the raw one. The JSON-page GetAsync also sets result.Json = response.Content without a check. ProcessResponce probably returns null for a 204 body, so a No Content reply throws a NullReferenceException at one of those points. I could try to fix this inside ProcessResponce, but the loops can't tell an empty page object from "no more data", and handing back a fake page would hide the status. Treating null as the end of the stream is simpler. So GetAsync only sets Json when result is non-null, and each do-loop breaks on a null page, including the other OrdersPage loop that uses a tokenManager.

For the test, I replace the client's _restClient with a RestClient built on an HttpMessageHandler that always returns 204 with RequestMessage set. Then I assert that both GetOrdersJson and GetOrders return empty collections. That pins the first-page case. A 204 on a later page goes through the same break.